If the pointer leaves the scrollbar while the gamepad scroll input is still held, the scrollbar should stop moving at once instead of continuing to scroll. It should also scroll again at its normal rate after the pointer returns and the input is pressed again. Today only pressing after the pointer has already left is covered.

The existing test sets the direction to LeftToRight, holds UI/GamepadScrollbar at 1 for a second, and checks that the value reaches 1. It then unhovers Canvas/Scrollbar before pressing -1 and checks that nothing moves. That only shows that hover is checked when the press begins. The harder case is a press that starts while hovered and continues after the pointer leaves. I suspect the scrolling is probably decided when the press starts, or tracked in held-input state that pointer-exit never clears. If so, the scrollbar keeps moving after unhover, or stays stuck in a state where a later hovered press does nothing. Whatever the component does now still needs a look.

The fix should stop scrolling on pointer exit and reset any held state, so that hovering again and pressing behaves like a new press. I'll extend the test in the same order as the failure. First press -1 while hovered, then unhover, and record the value, since a frame may already have moved it. Then wait 0.5 and release, and assert the value is unchanged. Then hover, press -1, wait 0.5, and expect the value to drop by 0.5. That matches the rate the first step implies, and a 0.02 tolerance absorbs frame timing.